The desktop windows hard-code the local web server's port, 8899. It appears in the phone/tablet control addresses shown to the user, in the fallback that opens the app window when the Control Room window fails to start, and in the live-streaming check that runs before a secondary window closes. The launcher already defines that port for itself. If the launcher ever uses a different port, these places break without any warning. Every window should follow the launcher's port, so there is one value to keep right.

The launcher declares DbPort and WebPort as private constants. Because other code cannot see them, the window code and the tray/control-room opener repeat the literal 8899. It shows up when the phone-control message builds the "http://ip:port/onair/mini" links, when Init's catch block calls Launcher.OpenAppWindow(8899), and when the close handler polls /api/streaming on 127.0.0.1 to see whether a program window is live. Launcher.AppBase also builds its local address from the literal. The value is the same everywhere today, so nothing is broken yet. The risk is drift: changing the port in one place would silently leave the others pointing at nothing.

The simplest fix that needs no new API is to make the existing WebPort constant public, and DbPort with it since they share a declaration, then reference Launcher.WebPort everywhere. I considered routing every caller through AppBase instead. I decided against it. AppBase switches to CentralUrl when one is configured, but these call sites talk specifically to the local server. The LAN links are built from this PC's own addresses. The streaming check targets 127.0.0.1. OpenAppWindow takes a port number. So the raw port is the right thing to share. I'll also update the Init doc comment so it no longer names the number.

Behaviour stays identical as long as WebPort is 8899. A test only needs to pin down consistency: the LAN links, AppBase in local mode, and the streaming probe URL should all use whatever WebPort holds. I should also grep the rest of the project for any other leftover 8899, and for 3399, before calling this done.